The configuration loader requires the concrete ConnectionMaster class. That ties it to a live server connection, so it can't be driven by a fake or alternative connection in tests or other hosts. LoadFromServer should accept any implementation of the connection-master abstraction, consistent with how request classes now take the send-manager abstraction.

Today LoadFromServer takes a ConnectionMaster and stores it in the private _connectionMaster field. That field is later used by LoadFromServerImpl to talk to the server. Because both are typed to the concrete class, nothing but a real connection can be passed in. Elsewhere, HistogramRequest and RequestNow are moving to ISendManager from the CyleNia.ZenbeLio.Interfaces namespace. I want the configuration path to follow the same pattern, so I'm changing the parameter and the field to IConnectionMaster and adding the using for that namespace.

I'm changing the type rather than adding an overload. An overload would leave the field concrete and defeat the purpose. I still need to check that IConnectionMaster exposes every member this class calls on _connectionMaster, probably to get a send manager and register for connection events. I also need to confirm that ConnectionMaster implements the interface, so existing callers still compile unchanged. A test should load a configuration through a fake IConnectionMaster and check that the request is sent and that onLoaded fires with Loaded set.